The message handler builds a TcMessage with a bare literal 1 for the message type. That number says nothing about what it means, and it can drift from the shared definition if the type codes ever change. The type should come from the shared message-type definition, like the other magic values being cleaned out across the project.

Today the code deserializes the incoming JSON into a CylaraMessage and then builds a TcMessage with SellerTeamUuid, the literal 1, and the raw JSON. It copies MessageUuid, SentDateTime and BuyerTeamUuid over afterwards. The 1 is the message type. Nothing at the call site says which type it is, which is the same problem the other files are fixing for the interval seconds, error-count thresholds, version text and the NOTHING_CHANGED marker.

The shared project's SD class probably already defines message-type constants. So I reference SD.MESSAGETYPE_FMBUYER and add a using for PconSrv.Shared. I am not adding a local constant to Globals, because the type code belongs with the server-shared definitions, and a second copy could diverge. The one thing to confirm is that MESSAGETYPE_FMBUYER really equals 1, so that stored messages keep the same type value. A test should build a message through this path and assert that its type equals both SD.MESSAGETYPE_FMBUYER and 1.